When the archiver connects to the archive and a later setup step fails, it stays marked as connected. These steps are checking or creating the database, checking its tables, and opening the session journal. The error is logged, but the worker loop never retries, and it carries on with a half-initialised archive. An exception thrown while checking whether the database exists, or while checking tables, is not reported with a clear message. The connection should count as established only after the whole setup succeeds, so the loop keeps retrying until it does.

Right now doConnect sets _isConnected to true as soon as connect() returns. After that it runs dbExists(), then createDB() or checkTables(), then opens the session journal. The createDB and journal failures log and return early, but the flag is already true. The worker loop only calls doConnect when !_isConnected, so after the first successful connect() it never tries again, even if the database or journal setup broke. The existing comment above that check even admits this behaviour. There is also a gap: dbExists() and checkTables() run outside any try, so an exception from them escapes doConnect instead of being logged the way the other steps are.

The fix is to stop setting the flag right after connect() and set it only at the very end, just before the "Подключение к архиву OK." log. Every early return then leaves _isConnected false, and the loop retries on the next cycle, which waits about a second in 100 ms steps. I'll wrap the dbExists/createDB/checkTables block in an outer try that logs "Ошибка при проверке базы данных" and returns. I'll keep the inner catch for createDB so its more specific message survives. I'll also rewrite the loop comment to match the new behaviour.

One thing to keep in mind is that a retry calls connect() again on top of a connection that may already be open. Whether connect() handles that cleanly still needs a look. A test should make dbExists, checkTables, createDB or the journal open throw and check that _isConnected stays false and the loop calls doConnect again. It should also check that the full success path ends with the flag set to true.